The backstage services have casts that do nothing. `tile.UserBoardTileGroup` is already read into a `UserBoardTileGroup` variable, and `QueryEntity<T>` already returns `T`, yet each result is cast to the same type again. Division operands are also cast to `double` when that is probably unnecessary. This is noise that analyzers flag and that hides the real types. The code should read cleanly and behave exactly as before.

In this file, three places read `tile.UserBoardTileGroup` into a `UserBoardTileGroup` variable and cast it to `UserBoardTileGroup` first. These are the tile loop that computes `isFirstIndex` and `isLastIndex`, the group-change path that compares `oldGroup` with `newGroup`, and the reset path after `CustomColor` is cleared. The casts are probably redundant because the property already has that type, but I should confirm that before dropping them. If it returned a base type, removing the cast would not compile. Keeping a same-type cast costs nothing at runtime, but it suggests a narrowing that never happens.

The same cleanup applies in the sibling services. The generic `EntityService.QueryEntity<ProjectUser>` and `QueryEntity<ProjectGroup>` calls are wrapped in casts to their own type argument. The availability division casts `remainingGroupCount` to `double` inside `Math.Round(..., 10)`. That cast only matters if both operands are integers. I need to check that `relativeAvailability` is a `double` before removing it, because otherwise 1/3 would truncate to zero. Behaviour should stay the same, so existing tests covering tile reordering, group moves and member availability should pass unchanged. It would be worth one test that pins a non-integral share such as one third.